The networking library has been upgraded, and the server and client no longer compile against it. The receive callback has a new signature that includes a channel number, and the peer endpoint property used in the disconnect log is gone. We need both sides to build and behave as before.

NetworkServer implements INetEventListener. Its OnNetworkReceive takes (NetPeer, NetPacketReader, DeliveryMethod), but the upgraded interface adds a byte channelNumber between the reader and the delivery method. So the class no longer satisfies the interface. The client listener has the same signature, so it needs the identical fix. I'll add the parameter and leave it unused. The opcode dispatch only reads the leading int from the reader, so routing is unchanged. If we later send on several channels, that can be handled then. Any other listener implementations in the project probably need the same fix, and I'll still need to check for them.

OnPeerDisconnected logs netPeer.EndPoint, which the new API appears to no longer expose in that form. I'd rather not guess at a replacement property. Interpolating the peer itself relies on its ToString, which should still identify the peer well enough for a log line. The removal of the peer from NetPeers by Id stays as it is.

To verify, a test should confirm that a message sent from client to server still dispatches on its opcode. It should also confirm that a disconnect still removes the peer's entry from NetPeers.